Two problems show up in the in-game settings dialog. First, if the player never had the first-challenge key set, Give Up is hidden and stays hidden on later openings even after the key exists, so finishing the tutorial never unlocks it. Second, giving up after picking up first-aid kits can leave some kit objects behind under the ship's InitObj instead of clearing them all. Both should behave correctly, and the tests should cover both cases.

In GameSettingDialog, Show hides the give-up button when ES3 lacks FIRSTCHALLENGE. When the key exists it only rewires the listener and never reactivates the button, so a dialog that opened once before the key existed keeps the button hidden. The fix is to set _giveUpButton active inside the key-exists branch. The test opens the dialog with the tutorial not done and checks the button is hidden. It then closes the dialog with GoOnButton, saves FIRSTCHALLENGE, reopens the dialog and checks the button is shown.

The leftover kits come from Done_GameController's clean-up loops over InitObj. They walk forward by index while despawning children, and despawning probably reparents each child out of InitObj. That shifts the remaining children down, so every other one gets skipped. Iterating from childCount - 1 down to 0 avoids the shift. This matters for both the give-up path and the end-of-battle path. In the give-up test I call PickUpKits(2) before tapping GiveUpButon, then assert that InitObj ends up with zero children. Two kits is the smallest count that shows the skip bug. The battle test gets the same check, and the test ends with NoExceptions.